Reading a system data table such as the archived messages always returns the whole table, even when the client sends the modification id it already holds. Clients want only the rows added since that id, or a "nothing changed" answer, so repeated polling stays cheap.

Today CreateOnlineDataPoint always builds a DataTableValueOnlineDataPoint with a null provided last modification id and ignores requestInfo.LastModificiationId. For a system data point, which is read for this one request only, the end point therefore never learns what the client already has and returns the full table. I pass requestInfo.LastModificiationId when dataPointInfo.IsSystemDataPoint is true and keep null otherwise. Ordinary data points probably keep their own running state, so sending them a client id could clash with that. I am not adding a separate read path, because the online data point can already take a provided id.

The online data point's NewRowsAppended branch also needs a change. With a provided id it currently sets both the current and the last id to the new id, so the client cannot see an addendum. The provided id has to stay the last id. A test should read ArchivedMessages without an id and take its ModificationId. Reading again with that id should give NothingChanged. After a new message is archived, the read should give AddendumOnly with exactly one row.